When Execute is called before the model is initialized, or with null arguments, the caller's onComplete is dropped and an older stored callback fires instead. Callers waiting on their own completion hang. Separately, Destroy throws if the animation sequence or TTS agent was never created.

In the failure branch of Execute, the one taken when isModelInitialized is false or the args are null, the code calls OnExecuteComplete right away and logs an error. It never assigns the incoming onComplete to onCompleteExternal. OnExecuteComplete probably invokes whatever onCompleteExternal already holds, so a stale callback from an earlier command runs and the new caller's callback never does. The fix is to store onComplete in onCompleteExternal before calling OnExecuteComplete. That way the failure path goes through the same completion routine as the normal path and the caller is always notified, even though nothing executed. I'll also update the doc comment to say this.

Destroy dereferences animationSequence and ttsAgent without checks. If Destroy runs before they were set up, or runs twice, it throws partway through, and _instance is never cleared. Null-conditional calls fix both fields. playerModel is still dereferenced directly and still needs a look. A test should call Execute before init and assert that the passed callback fires exactly once and that no previously stored one does. Another test should call Destroy on a partly initialized instance and check that it does not throw.